The UI tests cover logic download only as far as the dialog message, and nothing checks the case where the logic has just been built. We want a test that builds L1 from the project tree, downloads it to Node51, and then reads the unit back over TCP. It should confirm four things: the success message is shown, the unit's header matches the first 32 bytes of L1.bin, the self sum-check passes, and the stored zip information gives name "L1" with a length equal to the backup file. Without this, a download could report success while the unit holds the wrong data.

The existing logic-download tests stop at what `frmLogicDL_Single` shows. The one just above asserts `Resources.frmLogicDL_Single_247`, probably the message for a logic that has not been built. Nothing opens the program editor, runs a build, and then checks the bytes the unit actually received. So a regression in the transfer, such as a truncated header, a bad checksum, or the wrong zip length, would still pass as long as the label text was right.

I'll reuse the fixture style already in this file. First I load `Project(51)` and open the L1 Program node by invoking `treeView_Exploer_NodeMouseClick` through reflection, then pump until `ld.frmld` is the active MDI child. Next I click build, accepting any dialog with OK, close the editor, and assert `compile_end_flag`. After selecting Node51 under `OnlineUnits.Net`, I trigger the download. The download dialog runs a `BackgroundWorker`, so inside the dialog hook I pump until `backworker` is no longer busy, with a 45 timeout, and call `DoEvents`. Only then do I read `Get_Label()`, because reading earlier would catch an intermediate label. I expect `frmLogicDL_Single_336`, presumably the success text.

For verification I won't trust the UI. I'll open a fresh `clstcp_com` to `U1` and read the unit back:
- `Read_Heder_Information` should return exactly the first 32 bytes of `Logic/L1.bin` under `FilePass`.
- `Logic_SumCheck_Self` should succeed.
- `Read_Zip_Information` should give name "L1" and a length equal to the size of `Logic/backup/L1`.

The length comes back as an int, so I cast it to long before comparing it with `FileInfo.Length`. I need to close the connection at the end. I still need to check that `U1` points at the simulated Node51, and that the build writes both the .bin and the backup file to those exact paths.